The linked output devices view misbehaves in several ways. Loading it without linked devices, as the designer's parameterless constructor does, fails instead of showing an empty tree. With Show All off, the paged sections (releasing, special function and trouble zones among them) show the "more" markers at the wrong times, so users cannot page forward or back properly, and a special function zone can appear on two pages. Extended labels keep their padding. Once the root's expand/collapse menu has appeared, it pops up on every node. Each section should page cleanly five at a time.

Load only fills the tree inside the block guarded by objLinkedOPDevices != null, but it then always passes RootNode to IOTreeView.Nodes.Add. With the parameterless constructor all data fields stay null, so RootNode is never built and Add gets null, which probably throws. The comments already say this instance must not reach Load in real use. I would rather make the control tolerate it: return before the Add when RootNode is null, and rewrite both comments to say the tree simply stays empty. The input devices control has the same gap and needs the same guard, so both views behave alike.

The label code calls ExtLabel.Trim() and discards the result, since strings are immutable. So the padded label goes into the node text. In Load and in the two places that build output device nodes from forOPDevicesCopyTo, I assign the trimmed value back to ExtLabel. The sibling control has the same mistake with a custom label and gets the same fix.

The paging is the bigger problem. Each paged section adds a ".. .. .. .." node with image 67 at the end when there is more to show, and one with image 68 at the start when there are earlier pages. The end check reads Start+5 > forOPDevicesCopyTo.Length, which is backwards: the forward marker appears when the list has run out and disappears when more entries follow. It should be Start+5 < forOPDevicesCopyTo.Length. The start check uses Start > 11, which seems to fit a different page size. With pages of five, the back marker should appear from the second page on, so Start > 5 looks right, though I still need to confirm how Start moves between pages. The same pair of wrong conditions is repeated across four sections, and I fix each copy.

In the special function section the range test is multiple >= Start && multiple <= Start+5, which takes six values, so the entry on the border shows on two pages. Making the lower bound strict gives five per page and no overlap. I could fold the repeated blocks into one helper, but that is a large refactor of code I have not tested section by section. Fixing the conditions where they are keeps the change easy to check against the existing behaviour.

In the right-click handler, a right-click on the root sets IOTreeView.ContextMenuStrip to ExpAndCollContextMenu, but a right-click on any other node sets IOTreeView.ContextMenu to null. That is a different property, so the strip stays attached and the expand/collapse menu shows on every node afterwards. Clearing ContextMenuStrip instead fixes it. The comment should then say the menu stays until a right-click on another node clears it.

For tests, the sample job needs sections large enough to page: L1D2 mapped into general zones 2 to 11, releasing and special function zones 1 to 11, and trouble equations 3 to 13. Paging through each section should give exactly pages of five, five and one, or five, five and two for the general zones, with no repeats, and the general zones should still put General Alarm first. Another test should add both views, made with their parameterless constructors, to a window and check that each tree loads with no nodes instead of throwing. Edge cases to keep in mind are a list of exactly five, which should show no forward marker, and the first page, which should show no back marker.